The mail database tests exercise only outgoing mail: the e-mail queue sent by timer1 and the deletion of a notification filter. Nothing covers incoming mail, yet timer2 reads service mailboxes and turns messages into tickets and replies. A regression there would silently stop customers' e-mails from reaching the helpdesk. We want a test, run against the local SMTP and IMAP servers the suite already starts, showing that an e-mail to a service mailbox becomes a ticket owned by its sender, and that a reply carrying the ticket reference is added to that ticket instead of opening a new one.

Today the mail test class starts the local mail servers from .ci/mail (aiosmtpd for SMTP, dovecot for IMAP) on ports of its own. Its constructor sets up the SQL user manager and a minimal RequestorConfig. The tests then cover EmailCore.SendEmailQueue, including the failure path where an item keeps a LastErrorMessage and stays in GetEmailsToSend, plus the filter deletion. The IMAP side is started but nothing reads from it. EmailCore.ReceiveFromMailboxes, which timer2 runs, has no coverage, so I'm adding a receive test and updating the class summary so it describes mail going both out and in.

To get a real message into the mailbox I'll write a small helper that sends through System.Net.Mail.SmtpClient to 127.0.0.1 on SmtpPort. This goes through the same aiosmtpd/dovecot path a customer's mail would take, instead of inserting rows directly. The test creates a Service, saves it through the unit of work, and registers an active IMAP ServiceMailbox through IServiceService.InsertServiceMailbox. That mailbox uses support@localhost with the password the CI dovecot setup expects, ImapPort, and TicketType EndUserTicket. The sender address gets a GUID so repeated runs against the shared database don't collide on the user lookup.

Receiving mail from an unknown sender probably creates a user account for them. That path likely assigns a role, and in a freshly migrated test database the roles may not exist yet. So the constructor should call RolesR.CheckRolesExist(), the same step the install procedure runs, before the thread's DbContext is dropped. Creating roles in the fixture is better than hand-inserting a specific role, because it follows whatever role provider the test configuration names and doesn't hard-code role names. I still need to check that CheckRolesExist is idempotent, since the constructor runs for every test.

After the first ReceiveFromMailboxes call I drop the thread's DbContext so the checks read fresh data rather than cached entities. Then I assert three things. Exactly one ticket has the subject "Printer jammed". Its SubmitterKey equals the UserProviderKey of MembershipR.GetUserByEmail(sender). Its only user message contains the body text. Using Single on both the ticket and its message also catches duplicates, for example if the mail were not marked as processed and was picked up twice.

The second half checks reply threading. The notification subject carries the ticket reference in square brackets, so I send "Re: [REF] Your ticket was created: Printer jammed" from the same sender and run the receiver again. The reply body should appear among that ticket's messages. The sender should still own exactly one ticket, which shows the reference was matched rather than a new ticket being opened. Because the sender is unique, counting tickets by SubmitterKey won't be affected by other tests' data.

One weak spot: the subject lookup "Printer jammed" isn't unique across runs if the database keeps old rows, so Single could fail on a leftover ticket. If the fixture doesn't reset tickets, I should also filter on the submitter. No other file needs to change; the receiving code stays as it is and only gains coverage.